The cash, chargeback and participant tests carry job numbers from a tracking scheme in their names and class summary. The summary says "jobs 62-71 (issue 14)", and each test method begins with a prefix such as Job62_ or Job63_. Those numbers say nothing about the behaviour being checked, and they go stale or mislead once the tracking scheme changes. Readers and test-runner output should see only names that describe behaviour. The test bodies and what they assert should stay the same; only the naming and documentation should be cleaned up.

The test class is CashParticipantTests. Its XML summary reads "Cash, chargeback and participant jobs 62-71 (issue 14)", and every [Fact] method starts with a JobNN_ prefix followed by a descriptive sentence. Examples are Job62_ClientCashListsTheClientsCustomersAndOnlyTheOpenInvoicesOfApprovedAssignments and Job71_ParticipantInterestStatementTotalsTheMonthAndExportsTwoDataSets. The descriptive part already says what each test covers. The prefix only ties the test to an outside work-item numbering, and that numbering means nothing to someone reading the code later.

The fix is to drop the prefix from each method name and to remove the job range and issue reference from the class summary. The summary then reads simply "Cash, chargeback and participant jobs." I considered keeping the numbers in a comment or a trait instead. That would still leave the tracking scheme tied to the code. The behavioural names are enough on their own, so removing the numbers entirely is simpler. I also won't reword the rest of the names. They are already clear, and keeping them limits the change to deleting the prefix.

There is one edge case inside this file. Two methods currently share the Job63_ prefix: OnAccountCashApprovesNonFactoredCashOnceAndDeletesUnappliedCash and ApprovedNonFactoredCashIsCollectedOnceWithItsReceipt. Their descriptive parts differ, so removing the prefix leaves them distinct and they won't collide. None of the other renamed methods overlap either. The second Job63 test also has a summary comment above it that explains the 1,250 collected and the 100 that no longer reduces collateral. That comment does not mention the job number, so it can stay as it is.

The method bodies must not change. Helpers such as CreateClient, CreateCustomer, CreateParticipant, Add and TestEnvironment.Unique are called just as before, and the unique-name prefixes passed to them, like "CashClient", "CBClient" and "Fund Participant ", stay unchanged. Renaming a test method affects only how xUnit identifies it. Still, anything that filters tests by fully qualified name, such as a CI filter, a run settings file or a script, would stop matching. I need to search the project for references to these Job-prefixed names. The same cleanup probably applies to other test classes that follow the same JobNN_ pattern for other job ranges. I'll check those files and apply the same change there so the naming stays consistent across the suite.

No new tests are needed because the behaviour under test does not change. What I need to confirm is that the suite still discovers the same number of facts in this class, eleven by my count of the methods here. Each test should pass or fail exactly as before, since each one only has a new name. A run of the whole test project after the rename is the check. It would catch a duplicate method name, which would be a compile error, and a stale filter would show up as tests missing from the run.

There is also a documentation point. If any README or contributor notes describe naming tests after job numbers, that guidance should change too, so new tests don't bring the prefix back. That still needs a look in the rest of the repository.